In the "Change statistic type" dialog, the change date picker should not let users pick a date inside a locked month. When the editing lock is set to a month, the earliest selectable change date should be the first day of the following month. This must also hold when the dialog reloads its list after a change, so that work records in the locked month are never rewritten.

The only file I am touching is a test file, so the lower bound on dtpChangeDate has to come from frmChangeStatisticType's load handler, frmChangeStatisticType_Load. I still need to look there to confirm that it reads the taLockEditingMonth setting and sets MinDate to the first day of the month after the locked one. The test sets the lock to "2020-05" through SettingsRepository and expects MinDate to be 1 June 2020. That is the first day after May, not the last day of the locked month, because a change dated inside May would still touch locked records.

The handler is private and the picker is a private field, so the test reaches both through reflection instead of making them public. I call the handler twice on purpose, because the list reloads after a change. A second pass must not reset MinDate, leave it at some other value, or throw because of the existing picker state. TestDatabase.Open gives the repository a working store. The form is built with a null argument, so I should check that its constructor and load handler accept that. The test pins down exactly one thing: after two loads with the lock at 2020-05, MinDate equals 2020-06-01.